The view models contain redundant casts: a `window` typed as a dialog gets cast to `Window` or `FrameworkElement`, and `CurrentItem` gets cast to `WahooRecord`. This clutters the code and raises redundant-cast analyzer warnings. We want these casts gone with no change in behaviour.

In `AccountsViewModel`, the account-picker dialog is held in a local `window`. The code casts it to `Window` to read `Owner` and call `ShowDialog`, and to `FrameworkElement` to set `Width` and `Height`. Yet the same variable is used directly for `SelectedAccount`, so its static type is probably already a `Window` subclass, and the casts add nothing. Later, `CurrentItem` is cast to `WahooRecord` before `WahooModified` is set. The base class `CogMaintBaseViewModel<GLAccts>` probably types `CurrentItem` as `GLAccts`, which probably derives from `WahooRecord`, so that cast is redundant too. I still need to check the declarations before I drop it. The same pattern appears elsewhere, for example `WpfWindow.FindName` in `FinancialEditMunicipalViewModel`.

I remove the casts rather than introduce new typed locals or suppress the warnings. The compiler already knows the types, and casting upward is only noise. Behaviour must stay identical: the size rule of content area minus 60, the `ShowDialog() == true` check and the null check on `SelectedAccount` all remain. A clean build with the warnings gone, plus the existing tests passing, is the real check. No new test is needed beyond confirming that the dialog still sizes and returns its selection as before.